The case card's key figures (Nøkkeltall) do not show how much client money a case is holding. A user can see the case's other figures but not its client funds, and nothing stops a case that still holds client funds from being closed. Issue 46.2 asks for the case card to show the client-funds balance among its key figures and to refuse closing or deleting a case while it holds client funds, so money on the client account is not stranded on a closed case.

The case card today shows a key-figures grid, gridKeyFigures, with one row of figures for the case. It has no client-funds figure. I add a CaseClientFunds column to it, computed from the case's accounting entries. The figure is the balance booked on the client-funds side for that case. A payment to the client account made through AccountsEntrySA.GetAccountEntriesForPaymentToClientAccount, with a client bank account and a liability account, has to show up there. The natural measure is the liability owed to the client on that case, not the bank side, which can be pooled across cases. Then EditCaseController.CanCaseBeDeletedOrClosed must also return false when that balance is not zero. Presumably it already refuses for some other reasons, and this becomes one more condition. I need to check where the key-figures row is built and add the field in the same place the other figures come from, so the grid binds it without any special handling.

The test should pin down two things after one payment of 1250 to the client account on a saved case: the grid's single key-figures row reads 1250 in CaseClientFunds, and the controller refuses closing. The grid text is culture-formatted, so the test sets nb-NO, parses the cell with decimal.Parse and restores the previous culture in a finally block. That keeps the assertion from depending on the machine's locale. The test uses fixed seed ledger and account ids.